The strip-footing conversion routine that reads STB 1.4 foundation sections reaches shared state through names that are unclear, such as ab.b.aao, ab.b.aar, ab.b.aat, ab.b.zo, ab.b.zu and a two-integer xk call. Anyone reading it has to guess whether a line writes placement data, logs a section message, reads a conversion setting or switches a menu item. I want these references to use readable, self-describing names, consistently with the other FromSTB14 routines, so the code can be reviewed and maintained. The converted records, log messages and menu switches must stay exactly the same.

Today the routine builds one FFFSTAxStructure record per RC foundation section and keeps the placements in StKousen, an array of ab.b.cg. At the start it resizes ab.b.aao to NrmOnNum + NrmHaNum and fills every 1-based slot with an empty entry. Footings take slots 1..NrmOnNum and strip footings take the slots after them, and later the matched placements are copied in by STBHaichiInd. For each section it creates a fresh ab.b.cj in ab.b.aar, sets SecID, SecName and SecBuzai, and reports each problem by writing SecErrorMes and then calling ab.b.aat(0). It reads Hakama_Flag and Hakama_KEI from ab.b.zo, adds write errors to ab.b.zu, and after a successful write with staxCnt > 0 it calls xk(1311, 1) and xk(1310, 1).

None of this is wrong in behaviour. The problem is that the names say nothing. ab.b.aar is really the per-section log record and ab.b.aat(0) appends it to the section log. ab.b.aao is the global girder/placement table, ab.b.cg is its element type, ab.b.zo holds the conversion settings and ab.b.zu is the error list. The two-integer xk is worse because the same routine also calls a four-argument xk(StTekkinCount, StKousen, StSTBTekkinFilterHakama, StBarNo). Both share a name but do unrelated things, one switching menu items on and the other processing rebar.

I'll switch to the descriptive names: ConvData.GirPosInfo and ConvData.gGirPos for placements, ConvCommon.ConvLog.SecLog with SecLogStructure and AddSecLog for section messages, ConvData.ConvSettings for the Hakama values, ConvCommon.ConvLog.ErrorList for errors, and AddMENUONOFF for the menu calls. I could keep the old names and add local aliases or thin wrappers. That would leave two names for every piece of state, and the other FromSTB14 routines (the S column, RC beam and girder code) are moving to the same names. Mixing styles across partial files of one module would be confusing, so this file has to follow along. Those siblings need to be finished in the same pass. Anything else still referring to ab.b.* probably needs a look before the old members can go.

Care points. Only the two-integer menu calls become AddMENUONOFF; the four-argument xk call stays as it is. The order of setting SecErrorMes and calling AddSecLog(0) must not move. In the rename-on-clash block, SecErrorMes is cleared to "", may be set during the scan, and is logged once afterwards only if it is non-empty, followed by SecStr2 if that is set. The pre-filled empty entries in the placement table must remain so unmatched members still have an object. The comments that mention ab.b.aao, ab.b.zu and similar should name the new members. The one about "the xk calls" after the write should be checked against the new call name.

The ab.di.* message constants used in neighbouring files are a separate cleanup and I'll leave them alone here. The Japanese-named locals such as 複数Fugo likewise stay.

A test should convert a model with both footings and strip footings and compare the results against the current behaviour. It should cover the written STA records, the section log entries in their order, and the placement table contents per slot including the empty ones. It should also check that the 1311 and 1310 menu switches are set only when the write succeeds and at least one record exists. It is worth including a case with Hakama_Flag = 1, a duplicate-mark section that produces an "a" suffix, and a write failure so the error list path runs.